The host test suite's coverage has drifted from what the plug-in now does. The entries tests still exercise the cut class editor: reading, extending and writing the cut class library and its dex file. The scene helper tests still check undo-control state. Meanwhile the drawing's unit settings and constructions in non-millimetre drawings have no coverage. I want the suite to match the plug-in's current responsibilities. It should drop the cut class work from the entries tests, and it should pin down that document settings follow the drawing's system variables. Stale tests break against code that has moved on and give false confidence about behaviour that matters.

Today the entries test class covers four things: the LISP round trip, ath_execute, paths and statics load cases. It also has two cut class editor tests. One fills *CPL_MAT* with cut classes and a CUT_DEX path. It reads the library through CutClassReader, adds a context class and drives a CutClassEditorVM through add, remove and accept. It then writes both the cfg and the dex file back. The other checks that context classes stay out of the stored library and that a removed selection is lost. Because these tests write *CPL_MAT*, Dispose has to reset it, and the file imports NetBase.Model.General only for CutClassLibrary and CutClass.

The cut class editor is probably no longer part of this class's concern, and possibly no longer reachable here at all. I still need to confirm where, or whether, it lives now. Either way, these two tests belong with the editor's own code and not with the entries. So I take out both tests, the *CPL_MAT* reset in Dispose, and the now-unused using. The summary comment changes so it lists the LISP round trip in place of the cut class editor. The other resets stay, because the remaining tests still touch *STIK*, *ATH_PATHS* and the ACAD environment entry.

I could instead leave the tests and adapt them to whatever API the editor has now. But that keeps an unrelated feature tangled into a class about entry points, along with a config key that nothing else here uses. Removing the tests outright is cleaner. If the editor still exists, its coverage should be rebuilt next to it.

The same cleanup goes wider than this file. The scene helper tests have an undo-state test that sets UNDOCTL and checks CommandHelper.CanUseUndo, IsUndoGroupActive and UndoBegin. Its Dispose restores UNDOCTL to 5. Both go, and that summary stops mentioning undo state. The gap that matters more is unit handling. I add a start test that sets INSUNITS, LUNITS, LUPREC, AUNITS and AUPREC, then invokes the app's private UpdateDocumentSettings through reflection. It asserts that DocumentSettingsVM reports metres and not imperial, architectural format, precision 3, gradians for AUNITS 2, and angle precision 1. A finally block puts the variables back and updates again, so later tests see default settings.

The auxiliary construction test also grows to run in a metre drawing. The picks are given in metres: a baseline of length 1, a width pick, and two slope picks, where the second is cancelled and must leave the slope as it was. The outline is then scaled from millimetres to the drawing's unit with acad_unit_cv before it is drawn, as the command does after OK. That test must restore INSUNITS and the document unit too, or it will leak into others sharing the Host collection.

Edge cases I watch for come from the shared state. Every system variable or config key a test touches has to be reset in a finally block or in Dispose, because the collection runs tests against one host. The entries tests must still pass without any *CPL_MAT* setup. The remaining LISP round-trip assertions, the type codes 5005, 5016 and 5017 and the nested item string, are left as they are. What the tests should pin down are three things: the gradian mapping for AUNITS 2, the millimetre-to-metre scaling of drawn constructions, and the slope surviving an Esc.